SPPropertyDescriptor and SPPropertyDescriptorCollection are each declared in one single file. Extra members for either type therefore have to be written into that file. Both types should accept members defined in other source files, so new behaviour can sit alongside them without growing this file.

Today SPPropertyDescriptor, which derives from PropertyDescriptor and keeps the internal field name in m_sfieldName together with an SPField in m_field, is a plain public class. So is SPPropertyDescriptorCollection, which derives from PropertyDescriptorCollection and holds an SPList in m_list. C# does not allow a second declaration of a class that is not partial, so anything added to them would have to live here. I will mark both classes partial. This changes no behaviour, no public surface and no inheritance, and it keeps the private fields reachable from the other parts.

The other choices are subclasses or extension methods. Neither fits well: extension methods cannot touch m_sfieldName or m_list, and a subclass would mean callers have to pick a different type. One catch is that every part that states accessibility or a base type must agree with the others on it. If another part repeats the base class, it must name the same one. The other files that change alongside this probably hold those parts and need a look to confirm they match. There is little to test beyond building: the project should compile, and existing descriptor behaviour such as Name following m_sfieldName should stay the same.